Comments in the pump-wash lookup code name the laser deployment type "Type_Force". No enum value has that name. The code actually checks EnumLaser_DeploymentType.LDT_Dual. Anyone reading the header or the branch comment is sent looking for a nonexistent value. Please make these comments name the real deployment type, so they match what the code tests.

GetWashPPCmdsFromFluidicModuleSelfChecking looks at CTG_CytometerInfo_Adaptor.Current_CytometerInfo_Adaptor.HardWareSetup.ControlBoard.LaserDeploymentType. When that equals CTG_Cytometer_RDC.EnumLaser_DeploymentType.LDT_Dual, it takes the _LX self-check operation. Otherwise it uses Cmd_FluidicModuleSelfChecking. The file header and the comment above that branch both say "Type_Force". That name does not match the condition, so the comments are out of step with the enum. The fix is to rename the value to LDT_Dual in both places. The names match, so a search for the enum value finds the comments too.

I am only touching comments here. Behaviour, the branch, and the methods that pair prime's wash steps with the self-check stay exactly as they are. There is nothing new to test. The other comments across the project that name sampling modes, carrier types or cytometer types with stale labels need the same treatment. They should use Manual, SIPPER_CARRIER_TUBES, FlowVision and so on, so the wording stays consistent across files.